The camera script carries throwaway local variables that only rename or hold a value used once: an alias for the incoming coroutine in both overloads of OnCoroutineEndRun, and a temporary for the car's speed in the field-of-view update. They add noise without meaning. Remove them so the code reads directly, with identical runtime behaviour.

Both overloads of OnCoroutineEndRun copy the coroutine parameter into a local named primera, then pass that alias to StartCoroutine and call MoveNext on it in the loop. The alias is the same reference, so using the parameter directly changes nothing. In the field-of-view update, a local named a holds the car Rigidbody's velocity magnitude. It is read once, in the expression that sets fieldOfView to DefaultFOV plus that magnitude times zoomRatio. Inlining the magnitude keeps the formula, though the camera lookup now runs before the velocity read, and the existing comment about the 70-degree example still holds. I am keeping this to pure tidying. The same coroutine is both started with StartCoroutine and stepped by hand through MoveNext. That dual driving deserves its own look, but changing it here would alter behaviour, so I leave it alone.

Related cleanups elsewhere drop casts on Instantiate results that are now redundant and replace a type test on a callback with a null check. This file needs none of those. No test should see a difference: the callbacks should still fire after the coroutine finishes, and the field of view should still track speed through the same formula.